The canvas code that adds rich-text shapes refers to a type named `d`, which does not match the rich-text rectangle shape class. Creating a new rich-text box, or adding an existing one, should use the real rich-text shape type, so that this part of the canvas builds and works.

Right now the routine that creates a rich-text box clamps x1 and y1 against m_MinSize, calls DeSelect, and then builds the shape with `New d(x, y, x1, y1)`. AddRichTextBox also takes its parameter `As d`. The name `d` is unclear. It does not describe the rich-text rectangle shape that the rest of this routine treats it as: it sets Name from GetType().Name plus one more than the shape count, sets PenColor, adds it to m_Shapes and passes it to storeDo. The right type is RTFRect, which has a four-coordinate constructor. The fix is to name that class in both places. A conversion or wrapper is not needed, because the code already expects RTFRect's members.

Renaming the type also changes the generated Name prefix, which comes from GetType().Name. Shape names will now start with "RTFRect". Any caller of AddRichTextBox probably passes an RTFRect already, but that still needs checking. The project also needs to build alongside the other changes: the new event-args classes, the Shadows Copy on Outline, and the partial BinarySerializer. A test should add a rich-text box and check three things: the shape is an RTFRect, its name is "RTFRect" followed by the count, and undo can reverse it.